The test class for the DRARIREN.xaml markup parses the same XAML text twice: once to build its resource list, and again inside a test to collect x:Name values. This is redundant work and leaves room for the two views of the markup to drift apart. The markup should be parsed once and shared wherever the tests need the document.

Right now the static field Resources is built by calling XDocument.Parse(Markup), taking the root's first child element, and collecting that child's children. Later, the test that checks Storyboard.TargetName references calls XDocument.Parse(Markup) again to gather every x:Name in the document. Both parses read the same Markup string, so the second one only costs time and repeats code. I'll keep the parsed document in its own static readonly field, Document, and build Resources from Document.Root. The name lookup will then use Document.Descendants().

Moving this to a field is better than a local in the test, because Resources already needs the document at static initialisation. Static fields initialise in textual order, so Document has to be declared before Resources. Otherwise Resources would see a null Document. Nothing in these tests modifies the XDocument, so sharing one instance across tests is fine. Test behaviour should not change: the targets must still be non-empty and each one must match a declared x:Name.